The health-info picker lists entries by their own title. That makes it hard to tell which person a record belongs to when choosing one. The list should show each entry by the person it belongs to, and it should be sorted the same way. Then users can find the right record.

Today HealthInfoPickList.GetItems builds a QueryModifier with default sorting on "Title". It searches HealthInfo.App and maps each row to a PickListItem labelled with item.Title, keyed on HealthInfoID. When the page is null or empty it returns a single "None to display" item. The title describes the record, not whose record it is, so a user picking from a long list can't tell entries apart by person. HealthInfo has a PersonTitle value, so I'll switch both the default sort and the display label to it.

Sort and label must use the same field, or the list looks unordered. The key stays HealthInfoID and the empty-page fallback stays as it is. I still need to check that "PersonTitle" works as a sort name in EnsureDefaultSorting. I also need to check how a missing person renders; Convert.ToString should turn null into an empty string. A test should confirm the items come back ordered by PersonTitle with matching labels and IDs.